The debug-parts tests carry their own private helpers for clicking a named object and reading a named label's text. Other test classes need the same thing and each writes its own copy, often with slightly different lookups. These small helpers should live in one shared place that all tests use. Then a click or a text read behaves the same everywhere, failure messages stay consistent, and a fix to the lookup reaches every test at once.

Right now DebugPartsTests has a private Click that asserts Simulator.Click on Program.FindActive(name), failing with "nothing to click: " plus the name, and then steps the simulator by 0.1f. Its private Text finds the active object by name and returns its Text component's text. Nothing in these is specific to debug parts. I am moving them into a shared TestGame class and having the phonecall test call TestGame.Click and TestGame.Text. The shared Click must keep the same assertion and the 0.1f step, because the test checks the dialogue body right after each click but the last and relies on that step having run. The shared Text should still go through Program.FindActive, so it keeps the "last one made" rule.

Around this, Program.FindActive and FindText duplicate the same "last matching component" loop, so I am folding both into one generic FindLast<T>. ScoreTests also searches Texts with Array.Find, which returns the first match, while FindText returns the last. Switching ScoreTests to FindText changes which label wins when several show the same content; that is probably intended but still needs a look. ScoreTests waits with Program.Wait(1) rather than stepping, so its click helpers stay local for now. The existing phonecall test, run unchanged apart from the calls, is the check that the shared helpers behave the same.